The two Active Directory lookups in this file create a domain context, a user principal, a searcher, the search results, and a DirectoryEntry for each principal found, and they never release any of them. Each of these holds directory connections or COM handles. When the lookups run repeatedly, unmanaged resources and LDAP connections pile up until the garbage collector happens to finalize them. The lookups should release everything they acquire as soon as they finish, without any change to what they return.

Both methods build a PrincipalContext for Environment.UserDomainName, wrap it in a UserPrincipal query-by-example, and hand that to a PrincipalSearcher. The first method also filters on SamAccountName. They iterate pSearcher.FindAll() inline and cast each result's GetUnderlyingObject() to DirectoryEntry. All of these types are IDisposable, and PrincipalSearchResult is IDisposable too. Because the search result is consumed directly in the foreach header, it is never captured, so nothing can dispose it. Every object is abandoned to finalization, and that is where the connection and handle buildup comes from.

I plan to use C# 8 using declarations instead of nested using blocks. This keeps the existing indentation and control flow inside the try blocks intact. Disposal happens in reverse declaration order when the enclosing scope exits, whether normally or by exception. To dispose the results I have to pull FindAll() into a local before the loop. I declare the DirectoryEntry inside the loop body with a using declaration so each entry is disposed at the end of its iteration. A using declaration on a null value is allowed, so the existing de != null check still works. Whatever the loop reads from de has to be consumed before the iteration ends. I probably need to check that nothing stores de or its properties beyond the loop, and that the project's language version supports using declarations.

Disposing the DirectoryEntry from GetUnderlyingObject() while its Principal is still alive should be fine, since the principal is not touched again afterwards. A test should confirm that both lookups return the same values as before for an existing user, a missing user, and an unreachable domain, so that the exception path behaves the same.